Several parts of the generated play scene feel off or are missing. Hit flashes on walkers are plain white. The shooter's damage tint is barely visible, and its hit shake jostles its position. Charged blaster shots can pass straight through thin targets. The zapper makes no sound when it reloads. The dodge hint needs too big a head movement before it clears. Time pickups can start out untouchable while their appear effect plays. The gallery has no moving target. The fixes should make hits read clearly, make every shot land, and add a looping target that pauses when struck.

This builder wires up the scene in code: walkers, shooters, the gallery stages, the player's weapons and the pickups, all through Add<T> with serialized field names. A handful of issues come together here, and each is a small retuning or reordering rather than new machinery. The walker's FlashReaction uses a white Standard material; I want it a pale yellow (1, 1, 0.6) so it reads as a hit spark and not as an unlit blank. The shooter's ShaderReaction drives "_EmissionColor" on a plain Standard material. That is probably why the red barely shows, since emission likely needs the keyword enabled. Driving "_Color" instead tints the albedo directly. The shooter's ShakeReaction uses m_shakePosStrength. I'll switch it to a 30-degree yaw through m_shakeRotStrength, which should keep the reaction from nudging where it sits.

The charged bolt comes from the same Bolt helper as the normal bolt, only with its own name and 3 damage. It moves on its own, so at charged speeds it can probably step past a thin target between physics updates. Raising the global solver rate or the collider size would affect everything, so I'd rather give just this projectile its own sweep. I'll add a ChargedBolt helper. It takes the Bolt result, makes its SphereCollider a trigger so the physics engine doesn't bounce it, and adds FastMovingObject with layer mask 1, a 0.03 cast radius and m_stopOnHit. The launcher then points m_chargedProjectilePrefab at it. I still need to check that FastMovingObject delivers the Munition's damage on a trigger hit the way a normal collision does. If it doesn't, the charged shot would stop without hurting anything.

The zapper's RaycastGun has an ammo capacity but no m_reloadSound, while the blaster uses "SE_Reload". I'll give it the same sound. The DodgeText thresholds drop from 0.65 to 0.55 for m_upperY and from -0.75 to -0.6 for m_lowerZ, so a smaller raise or pull-back clears the hint. I should check the comparisons inside DodgeText so that these moves really make it easier. Going by the names, "above upperY" or "behind lowerZ" would be the reading.

The time pickup adds PlaySpawnEffect after Health and TimerUp. It hides the pickup for its 0.3 s appear delay, and a Health that is hidden when it initialises probably ends up invincible for good. Moving PlaySpawnEffect and its PickupPuff prefab ahead of Health means the hiding happens before the others run their startup. That relies on component order setting callback order, which I'm inferring. The comment will say why the order matters so nobody moves it back.

For the gallery I'll add a saucer that ping-pongs along an SKSpline made of two points at y 0.5, z 0.9, x ±0.4, at speed 0.2. It gets a kinematic Rigidbody and a thin BoxCollider. A SplineReaction tied to its own 3-HP Health, destroyed on death, stops it on the track for m_waitTime 1 s. Its Health has an empty m_CallerTag, matching how the pickup is set up. The saucer sits outside the stage roots, so StageSpawner won't reset it. I'll have to judge whether that's acceptable or whether it should belong to a stage.

To test this, I would check several things in the built scene. The charged bolt should register on a target thinner than one frame's travel and then stop. A pickup must take damage once it appears. The saucer should pause for about a second when hit and be destroyed on the third hit. The shooter's tint should be visible, and the zapper should play "SE_Reload" when it reloads.